Several names in the service code say nothing about what they hold: the stop flag is called `fc`, and the updater object in the worker is called `ud`. This makes the cancel handling and the upload step hard to follow. I want them renamed to readable names, with behaviour unchanged.

In the service class, a field named `fc` sits beside `ShutDown`. A summary comment elsewhere speaks of runs that finish "without the fc flag", but the name gives no hint that it means a forced cancel. In the worker, after `EvaluateCancel(parent)`, a `ProcessCrmData` is built from `ConfigToAdd` and the configuration, stored in `ud`, and then `UpdateRecords(parent)` is called on it. I will rename the field to `ForceCancel` and the local variable to `updater`. This is a rename only, so the checks, the order of calls and the work states stay exactly as they are.

The field is `internal`, so it probably has readers and writers in other files, such as the cancel evaluation and the helper that decides whether to delete the dump file. Every reference has to be updated or the build breaks, and the doc comment that names the flag should be updated too. No new test is needed. The existing cancel and resume behaviour should still pass unchanged, and a full build confirms that no reference to `fc` is left.